The tab strip control is only an empty shell today: it renders nothing, holds no tabs and can't do anything a tab strip is for. I need it to be a working strip. It should show a list of tabs from `ItemsSource` with a two-way `SelectedItem` and a `HeaderTemplate`. Tabs should be reorderable by dragging, can be torn off into their own window, and can be docked into another strip of the same group. The "All tabs" menu should be able to close a tab and later reopen it where it was. Hosts should be able to veto closes and observe drag, tear-off and dock events.

Right now the control is a bare partial class deriving from `TemplatedControl` with no members. It has no properties, no template and no behaviour. So everything the other pieces need from it is missing: the reorder controller, the strip panel, the ghost presenter, the menu and the platform move loop. That includes the items list, the selection, a place for a drop ghost and the close/restore entry points. This isn't a bug in existing logic. The control needs to exist in earnest before the drag and menu machinery has anything to attach to.

I want the control to work without depending on a theme, so I'll override `TemplateProperty`'s default with a `FuncControlTemplate` built in code. The template is a `Panel` holding two parts. One is a `TabStripListBox` named "PART_Strip" whose items panel is a `TabStripPanel`. The other is a non-hit-testable, clipping ghost layer named "PART_GhostLayer". A theme can still replace the template as long as it keeps the strip part. A `ListBox` gives me selection for free, so I bind its `ItemsSource` and `ItemTemplate` one-way and its `SelectedItem` two-way to the control's own properties. The panel scrolls the tabs itself, so I disable both scroll bars on the list's scroll viewer; otherwise two scrolling layers would fight. Since the template lives in code, I'll drop `partial`, which probably had nothing else to pair with anyway.

In `OnApplyTemplate` I hide any leftover ghost and look up both parts. I attach a `TabDragReorderController` only when the strip instance actually changed, so a re-applied template doesn't double-hook. A strip from an old template unhooks its own controller when it leaves the visual tree. The drop-preview methods go through the controller as an `ITabDropTarget` and degrade gracefully without one. Without one, begin and update return `NoPreview`, and commit appends at `ItemsSource.Count`. The strip panel registers itself through `AttachStripPanel`/`DetachStripPanel`. The detach is guarded by reference so a stale panel can't null out a newer one.

For the ghost, the panel scrolls its content, but the ghost layer doesn't scroll. `MoveGhost` therefore converts a content-coordinate left edge through the panel's `ContentToViewport` and then translates into the layer. It falls back to the raw point if translation fails. `ShowGhost` uses the incoming strip's header template, or the control's own, and reports false when neither yields a ghost.

The menu operations carry most of the edge cases. `CloseItemFromMenu` asks `ClosingItemCallback` first and stops if it cancels. The callback may have mutated the list, so I look up the index again after it returns. If the item was selected, the neighbour from `TabSelection.NeighborAfterRemoval` takes the selection. The entry is recorded in `RecentlyClosed` with the index it was removed from. `RestoreClosedTab` only proceeds if `RecentlyClosed.Remove` succeeds, so a stale menu entry can't restore a tab twice. It clamps the old index into the current list, optionally rebuilds the item via `RestoringClosedItemCallback`, and selects the result. `MoveItem` remembers the selected item and re-applies it, since removing and reinserting can drop the list box's selection. The default `RecentlyClosed` is the in-memory list, and menu info falls back to the item's `ToString`.

Tests should pin down the following. A cancelled close leaves the list and the recently-closed store untouched. Closing the selected tab selects a neighbour, and the recorded index is correct even if the callback reshuffles the list. Restoring clamps an out-of-range index, selects the restored item, and does nothing for an entry already removed. `MoveItem` keeps the selection. Commit without a controller should append at the end.